Two routines that read a member/coupon reply file open it with a StreamReader on the raw path. This fails when the path is one that the rest of the code only reaches through a path-mapping helper, such as under the test harness. Both reads should resolve the path the same way as other file access.

Both routines open the reply file with a StreamReader built straight from the string they are given. One reads from vPath after an early-exit check that logs through WriteLog. The other first copies vPathIn to vPathOut with FileCopy, then reads vPathOut. Each reads lines until it finds the first one that is not blank and ignores the rest. The project probably has an FSPath helper that maps logical paths to real locations. Raw StreamReader calls skip it, so these two reads can look in the wrong place while the other file operations resolve correctly.

I will wrap the path in FSPath at both StreamReader call sites and keep Encoding.Default. I will not edit the callers' path strings, since FSPath should already be the single mapping point. I still need to check that FileCopy and the existence check before it resolve paths the same way. Otherwise the copy and the read could disagree. A test should run the coupon redemption flow against a reply file placed through the harness and confirm that its first non-blank line is parsed.